The Systeminfo report test checks the parsed fields against facts about the Linux machine running the tests: memory from /proc/meminfo, network interfaces from /sys/class/net, and CPU flags from /proc/cpuinfo. Whatever report the tool produces here does not have to agree with those files, so the test fails or passes for reasons that have nothing to do with the parsing. The test should check that each field holds what the report itself says, including the virtual memory maximum. The file-writing test should use a list entry that the report actually has.

Right now SysteminfoReadsTheReport checks the exit code, then compares the parsed properties with the host. Host_Name is checked against Environment.MachineName. Total_Physical_Memory is rebuilt from the first line of /proc/meminfo as a megabyte figure with its commas stripped. Network_Cards is checked against the directories under /sys/class/net, leaving out "lo". Processors is only required to be non-empty. The two Hyper-V flags are worked out by searching /proc/cpuinfo for " nx", " vmx" or " svm". The empty-error check comes last.

The problem is that this tests the machine, not the parser. The report is probably not built from those /proc and /sys files, and its wording and units need not match. A CPU flag line or a renamed interface can then break the test even when every field is read correctly. The Processors check is also too weak, because it never looks at what the entries contain. What I really want to know is whether each property equals the text the report puts next to its label, and CmdOutput already holds that text.

So I'll compare against CmdOutput with two small helpers. Reported takes the one line that contains "label:" and returns the trimmed text after it. It matches with Contains, not StartsWith, because the Hyper-V entries probably sit on lines that begin with another label, such as the "Hyper-V Requirements" header. It also works for "Virtual Memory: Max Size", whose label has a colon of its own. Single makes the test fail loudly if a label is missing or appears twice. Listed skips to the line that starts with "label:", then takes the following lines that begin with "[" after trimming, and keeps the text after "]: ". I'm leaving Host_Name as a check against Environment.MachineName, still ignoring case. I'm moving the CmdError check up next to the exit code, so a failing command shows up before any field comparison. I'm also adding a check for Virtual_Memory_Max_Size, which had none.

There is one edge case to watch. In some reports the network card entries have indented detail lines, and a second run of bracketed lines for IP addresses. Listed stops at the first line that does not begin with "[", so it only gives the bracketed run right after the header. I need to confirm that the parser treats Network_Cards the same way. Otherwise the comparison would be checking my helper against the parser instead of checking the parser against the report. The numbers inside entries are left untouched, because the helper cuts at the first "]: ".

In the WriteToFile test, the INI check currently reads Network_Cards[0]. That depends on the report listing at least one card, which the tests running here may not guarantee. Processors is more likely to have an entry, so I'll check Processors[0] against the "Processors[0]" INI key instead. The raw-file round trip against CmdOutput stays as it is.